UpgradeInfo's shop-related properties quietly return null when the shop info id is negative, as it is for level 0. That hides bad lookups until much later. The properties should always read from the shop data, and level 0 should be handled where the properties are called.

Right now UpgradeBuyInfo, MaxSpeedShopInfo and AcceleShopInfo all check whether mShopInfoId is below zero and return null in that case. The doc comment says level 0 gives null. Every caller then has to null-check, and a wrong id turns into a null somewhere downstream instead of failing at the lookup. I want each getter to index ShopInfoData.datas[mShopInfoId] directly. The comment should say that level 0 has no buy info, not that it returns null. With the guard gone, a negative id fails inside the indexer, and the exact failure depends on what kind of collection datas is. That is a real behaviour change, so I prefer it loud.

Other code probably relies on getting null for level 0. So the callers of these three properties need a look, so they skip level 0 or check the level first. A test should confirm that a valid id returns the matching ShopInfo and its BuyInfo, and that level-0 paths no longer touch these getters.